When a unit dies and its rigidbody mass gets changed, that mass is never put back on respawn. The unit comes back heavier or lighter than it started, so later deaths and collisions behave wrongly. Respawned units should return to their original mass, as they already do for drag and colour.

OnDeathEffects already records the rigidbody's drag and angular drag in Start, next to the original colour. OnRespawn then writes those back along with resetting SetsKinematicTo and Active. Mass gets no such treatment. So if something in the death path changes rb.mass, probably the physics-based death effects or other scripts reacting to death, it stays changed across every respawn. That is the bug. The fix that fits the existing pattern is to cache mass in the same block where drag is read, and restore it in OnRespawn beside drag. The other option, undoing the change wherever mass is modified, would scatter the reset logic around.

I'll default the cached value to 1.0f, Unity's default mass, so OnRespawn doesn't write zero if no rigidbody was found at Start. I still need to check which code actually alters mass on death, and whether it always runs after Start. A test should kill and respawn a unit and assert that rb.mass equals its starting value, and that drag and angular drag are still restored.